The scroll-wheel handling in the extras window's update loop is hard to follow because its locals carry meaningless names like slider, slider1, slider2 and single. A reader can't tell which slider belongs to the morph page, the guide menu, or the guide text without tracing each FindChild path. Please give these locals descriptive names so the loop reads clearly, while keeping scrolling behaviour exactly as it is now.

UpdateCycle looks up three sliders once: one under root_content at "morph/slider", one under root_buttons at "guideSlider", and one under root_content at "guide/slider". It then loops until windowState is closed, reading the "Mouse ScrollWheel" axis into a float. On the morph page it moves the morph slider by the wheel value times 200. On other pages it branches on the cursor x position: between -490 and -190 it moves the guide menu slider by wheel times 200, and between -190 and 490 it moves the guide content slider by wheel times 2. The generic names force the reader to map slider1 and slider2 back to their paths, and the branch comments about the content slider's smaller step are harder to follow than they should be.

I'm renaming only: morphSlider, guideMenuSlider, guideContentSlider and wheel. These names describe the role of each value rather than its type. I'm not extracting a helper or restructuring the page and cursor checks, because the aim is readability with no change in behaviour. The lookups, thresholds, multipliers and the note that each Show starts another copy of the loop all stay as they are. Since these are locals inside the coroutine, nothing outside the method should need to change. Any test only needs to confirm that the wheel still moves the same slider by the same amount in each region and on each page.